The "weapons made" achievement stages for a weapon type never count anything. A player who holds a sword recipe and has made swords from it still does not reach the sword stage. Crafted weapons should count toward their type's stage so these achievements can be earned.

Right now the count builds a weapon_aggregate with INVAGG_TYPE.RECIPE_WEAPON, so DataList holds recipe items. The loop then skips every entry whose item_ctgy is not CATEGORY.WEAPON. A recipe's category is probably RECIPE_WEAPON and not WEAPON, so every entry gets skipped. ProductNum is never consulted and the stage can never be reached. The fix is to filter on CATEGORY.RECIPE_WEAPON so the category check agrees with the kind of aggregate being built. I considered building a WEAPON aggregate instead. That would not work, because ProductNum is keyed by data.item_id, and in the test that id is the recipe id. The item_type check against weapon_type stays the same, so only recipes of the requested type count.

A test should register a sword recipe and put it in the inventory. It should set ProductNum for that recipe to 2, then assert that IsAchievement reports the sword stage (type SWORD) as reached. I still need to check whether other stages filter aggregates in the same inconsistent way.